The check for a running "sonar" process sometimes fails with an exception. This happens when another process exits while the list of processes is being walked. The check should skip processes that have gone and keep looking. That way a busy machine with short-lived processes never breaks the check or reports a false match.

ChkSonarProcess takes a snapshot of processes and loops over it. For each entry whose Id differs from myProcess.Id, it reads p.ProcessName and returns True on "sonar". Reading ProcessName on a process that exited after the snapshot throws InvalidOperationException. So any short-lived process can make the whole check fail. I wrap only the name comparison in a Try that catches InvalidOperationException and moves on. A vanished process cannot be sonar anyway. I keep the catch narrow rather than swallowing everything, so other failures still surface. I also avoid refreshing the snapshot, since that would only shrink the window, not close it.

The test should reproduce the race on purpose. It starts a bash loop that spawns /bin/true endlessly, then calls ChkSonarProcess through CallPrivate repeatedly for about three seconds. Each call must return False without throwing. The busy process is killed in a Finally block so it never outlives the test. The form is disposed at the end.